The store transfer entry screen cannot export its receipt to Excel, and the user cannot choose A5 paper for that export. Add an Excel export of the receipt that uses the same frozen print snapshot the printed receipt uses, and that can lay the receipt out on A5 when asked. Also, the save path's check for an incomplete measure line needs a home in the entry's own rules so the form can use it.

The rules class in this file already holds static helpers such as RefreshMeasure for StoreTransferEntryLine. The form's save check calls StoreTransferEntryInvariantCore.IsMeasureIncomplete, and I want that call to go through the same rules class. So I add IsMeasureIncomplete here. It is true for a non-null line that is a measure, has Qty greater than 0, and whose RequestedMeasure is not greater than 0. Writing it as a negation also covers a null or NaN-like requested value, if the type permits one. The save path then switches to StoreTransferEntryRules.IsMeasureIncomplete, and that path still focuses the offending line before the general rules run.

For Excel, I build the report through StoreTransferEntryPrintBuilder.Build from the snapshot and call ExportToXlsx. Paper size is the awkward part. The export entry point probably gets invoked through a generic path that only passes the snapshot and a file path, so I do not add a parameter. Instead I keep a ThreadStatic flag set by a disposable scope, and the scope restores the previous value so nested calls work. Disposing it twice must be harmless. Tests should check that the flag is restored after the scope, and check the measure-incomplete truth table, including null lines and non-measure lines.